The `EmptyString` member of `ImGuiTextBuffer` is declared at the same offset as `Buf`. Reading it, including through `ImGuiTextBufferPtr.EmptyString`, actually returns the first byte of the vector header, and writing to it corrupts that header. It should be a genuine one-byte empty string that leaves the buffer's native layout alone. The wrapper should also return it without dereferencing its pointer.

Right now `EmptyString` is a `fixed byte[1]` carrying `[FieldOffset(0x0000)]`, which is the same offset as `Buf`. The existing comment in `IsNull` admits the aliasing: `EmptyString` reads the first byte of the `ImVector` header. `ImGuiTextBufferPtr.EmptyString` builds a span over `Ptr->EmptyString[0]`. That span points into `Buf`, and it faults when `Ptr` is null. The cause is that a static member in the native struct was mapped as an instance field.

I could give the field its own offset instead, but that would add a byte the native struct doesn't have and change its size. So I'm making it a `public static readonly byte[]` of length one with no `FieldOffset`. The wrapper's property will return that array as a span, without touching `Ptr`. I'll also trim the `IsNull` comment to what is still true. One caveat: the span is writable, so a caller could write a nonzero byte into the shared array. That doesn't stop it being a sound fix, but it's worth keeping in mind.

A test should pin down four things. Writing into `Buf` leaves `EmptyString[0]` at zero. The span has length 1. `sizeof(ImGuiTextBuffer)` is unchanged. The property works on a null `ImGuiTextBufferPtr`. Any other code that used `EmptyString` as an instance fixed buffer probably needs a check.